Many game tests each carry their own small helper that looks up a GameObject and reads the current frame index of its ObjectSequence component. Several also count life icons by hand under "lifeHUD". Every test needs SelbeRio.Visual just for this. I want these lookups shared across all game tests so each test reads as game logic, and a change to how frames or lives are read touches one place.

In this test, a private Frame(row, i) helper builds the name "small" + row + "_" + i, finds the object, and returns its ObjectSequence's CurrentChildIndex as a uint. The pairing loops in the WheelFinder test compare these values to decide which small wheels to click. Other game tests have near-identical copies: some take a name, some take a GameObject, and some are named Colour or Term. I will move this into the shared Play helper as Play.Frame, with overloads for a string name and a GameObject, so every caller can use it. I am not keeping a per-file wrapper. A thin local shim would keep the duplication this work is meant to remove.

Here each call site spells out the object name, and the loop bounds and comparisons stay as they are. With the local helper and its use gone, I can drop the SelbeRio.Visual using. Play.Frame must still return a uint, because other callers use modulo, XOR and division on it, as well as equality. The same work adds a parameterless Play.Lives() to take the place of the hand-written lifeHUD sprite counts. The existing tests are the check: WheelFinder must still finish every row and click each bifa_ok check.